Writing an item to RDF fails when one of its enum properties carries only a conditional-individual attribute and nothing else that gives a predicate. In that case the property should simply be skipped, and the rest of the item, such as its label, should still end up in the graph. Right now a single property of this kind keeps the whole item from being exported.

In Write2Rdf's handling of enum values, the branch for conditionalRdfIndividualAttribute runs whenever that attribute is present and the earlier branch does not apply. It invokes ConditionalIndividualResolverMethod and goes on to build a triple. It never checks whether a predicate was resolved for the property. When an enum property has only a conditional-individual attribute and no predicate source, predicate is probably null, and creating the triple breaks the whole graph write. My fix is to require predicate != null in that else-if, so such properties fall through and are skipped. I prefer this to inventing a default predicate, because the code has no sensible predicate to invent, and a guard keeps the change local. One open point is whether other branches need the same guard; I still need to check that.

The test should build a graph through Write2Rdf.CreateGraph from an ItemBaseDatastore holding one ColouredItem. ColouredItem is an independent RdfClass whose enum Colour is set to red and carries only a subclass of RdfConditionalIndividualAttribute, with a resolver that returns a fixed URI. The test should assert that exactly one rdfs:label triple exists and that its literal is "Ding". That shows the write completes and the item is still present.